Several device drivers set up the serial device control block with enum names that the Parity, StopBits, DtrControl and RtsControl enums no longer offer. Examples are Parity.None, StopBits.ONESTOPBIT, and shorter Enable/Disable spellings. Other names such as Baudrate.Bd115200 or RtsControl.RtsControlDisable are being moved to the current names separately. The enums should accept a small set of common alternative spellings, meaning the same as the existing members, so callers compile and the values sent to the port stay the same.

Right now each of these enums has one name per value. NoParity is 0, followed by OddParity and EvenParity. OneStopBit is 0. Disabled and Enabled come first in DtrControl and RtsControl, then the handshake members. Callers that still write Parity.None or StopBits.ONESTOPBIT fail to compile. I could rewrite every caller, and for the retired prefixed or CBR_-style names that is the direction I'm taking. But Parity.None, Even, One, ONESTOPBIT, Enable and Disable are natural enough that keeping them as aliases costs little and saves churn in files I'm not otherwise touching.

The main risk is C# auto-numbering. A member without an explicit value takes the previous member's value plus one. I therefore put each alias directly after the member it aliases and assign it that member's value. For example, None = NoParity sits before OddParity, so OddParity still follows on from 0. Even = EvenParity sits before the mark-parity member, so that member still counts up from EvenParity. Enable = Enabled sits before the handshake member. ONESTOPBIT follows One, and both equal OneStopBit, so the 1.5-stop-bit member keeps its value. The numeric values must not move, because they likely end up in the native DCB.

Aliases share values, so ToString and Enum.GetName may return either name. Logging or parsing code that relies on member names probably needs a look. Any switch over these enums must use only one name per value, or the duplicate case labels won't compile. The new SerialPortConverter switches use only the canonical names.

Tests should check that each canonical member keeps its numeric value, including the members after the aliases. They should also check that each alias equals its target.